The main-thread dispatch queue is shared between background callbacks and Unity's Update loop, and every caller has to remember to wrap it in a lock. A missed lock corrupts the queue. Enqueuing work for the main thread should be thread-safe by itself, so callers need no manual locking.

Right now DoOnMainThread.ExecuteOnMainThread is a plain Queue<System.Action>. DBManager takes a lock on it every time it enqueues: in the catch path that schedules insertDataPP(toSave) after releasing the semaphore, and in the completion handler that schedules StartCoroutine(sendDataRoutine()). Update also holds that same lock while it drains the queue. That also means each queued action runs while the lock is held, so a background enqueue stalls until the whole batch has run. Switching the field to ConcurrentQueue<System.Action> lets the collection handle its own synchronization.

Update then loops on TryDequeue and invokes each action with no lock held. The explicit lock blocks in DBManager become redundant, and I drop them. Any other place that locks or enqueues on ExecuteOnMainThread probably needs the same cleanup, and I still need to check for one. A test should enqueue from several threads at once and check that every action runs exactly once on the main thread. It should also check that an action which enqueues another one still gets that one run.